After a backup and reload, each adviser's happiness range comes back wrong. The saved value is the happiness scaled by 100 and rounded, not the range the adviser actually had. The range should survive a save and reload unchanged, and the startup round-trip test should catch it if it ever drifts again.

The adviser serialiser writes CurrentHappinessRangeKey from HappinessInt instead of from CurrentHappinessRange. A comment there even notes that a reload therefore stores happiness times 100, rounded. In the startup tests, CitySnapshot compares the city state JSON, the map cells with their tier, and each adviser's ToJson() for characters 1 to 3. The bug survives that check because the corrupted range is written by the same serialiser that the snapshot compares. It never shows up as a difference in the output the test reads. The direct fix on the model side is to write CurrentHappinessRange itself, which makes the warning comment obsolete.

In the test, I append GetUserMapCharacter(t).CurrentHappinessRange to each adviser's snapshot string. That way the loaded object's live value is compared, and not only its serialised form. This follows how the snapshot already appends o.Tier for grid objects. A round-trip test should then show the range matching before and after reload, and it would probably have failed against the old serialiser. I also update the snapshot comment so it mentions the happiness range.